When there is no shutdown-list configuration data, the action that renders the maintenance-day list editor fails instead of showing an empty list. It should render the partial with no entries, as the existing comment already promises, so the page works with missing configuration.

The action builds `list` inside a try block from `config.Configuration.garmevanconfiguration.global.shutdownlist.data`. A `NullReferenceException` from that chain is caught, with a comment saying the list stays empty. The later processing is guarded by `if (list != null)`, but the final `PartialView` call runs `list.ToArray()` unconditionally. When the configuration is missing, `list` is probably still null there, so the return throws and the editor fails to render. It is also unclear from the catch alone what `list` holds if earlier statements in the try already assigned it before the exception.

I set `list = null` explicitly in the catch so "no configuration" always means null. At the return I pass an empty `ShutdownEntryData` array when `list` is null. I considered starting with an empty list instead. But the existing null guard already treats null as "skip processing", so handling null at the single return point is the smaller change. A test should run the action with no configuration data and check that it returns the `_MaintenanceDayList` partial with an empty array and no exception.